The service needs a single Configuration type. One part holds the cached defaults (the update and external-IP URLs, LogLevel), another holds the app-settings getters (Port, registry names). Both are declared as separate static classes and cannot coexist. The service also needs a shared autorun registry location.

This file declares `Configuration` in `BeldaNor.CALVEZA` as a plain static class. It holds the default URL constants and getters that read the cached configuration, which `Load` with bReload refreshes. Another file declares a second static `Configuration` in the same namespace for the app settings. `DalledexService` is moving into `BeldaNor.CALVEZA` and reads `Configuration.Port`, `Configuration.LogLevel` and `Configuration.DETERMINE_EXTERNAL_IP_ADDRESS_URL` side by side. Two non-partial declarations of one type will not compile together, so I'm marking both declarations partial. Renaming one class would split what callers see as one settings surface.

I still need to check that the two halves share no member names, because partial halves merge into one type. I'm also adding a public constant for the autorun registry path so other code can refer to one location. Because it is a const, its value is compiled into callers, so changing it later means rebuilding them. A test should confirm the project builds, that members from both halves resolve through `Configuration`, and that the autorun path value is fixed.